The in-app web view has several navigation faults. When a page finishes loading on an always-internal URL, the app crashes because there are no navigation event args at that point. A URL that needs no parameter injection is still treated as rewritten, so the view reloads it for no reason. In generated HTML, marker links written in lower or mixed case are caught but then not acted on, because the action steps expect upper-case markers. Same-host links should simply load in the view. All of these should behave consistently and without crashing.

The navigating logic is shared. It runs from the Navigating event with real args, and it runs again from OnLoadFinished, where navigatingArgs is null. Most branches already guard for that. The always-intern branch does not: it sets navigatingArgs.Cancel = false directly, so a finished load on such a URL throws. I will wrap that assignment in the same null check the other branches use and still return early. Skipping the marker and external checks for these URLs stays as it is.

The first-URL rewrite has a related problem. Today it always sets disableFirstUrl, stores BuildSpecialParametersUrl(url) in sourceUrlInjected, cancels the navigation and assigns webView.Source, even when the builder returns the URL unchanged. That causes a pointless reload. Because OnLoadFinished re-enters the navigating logic, the wasted round trip also flips state that should only mark a real rewrite. I will compute the injected URL first and only set the flag, cancel, and reassign the source when it differs from url. When nothing changes, the navigation just continues.

In CheckRequest, the doc comment promises that marker links match in any case, and detection does work that way, because it tests url.ToUpper(). The actions, though, receive the original-case url. If OpenTelmerixPage or BuildSpecialParametersUrl look for the markers case-sensitively, a lowercase marker gets detected and the request cancelled, but nothing happens. For OpenTelmerixPage I will pass the already-uppercased sourceUrl, since it probably only reads the marker and an element id. I still need to check that it does not depend on the case of other parts. For the external open, uppercasing the whole URL would break case-sensitive paths and query values. So I will add a small helper that uppercases only the known marker tokens, PASS_USER_PARAMETERS_TO_URL and APP_INJECT_*_INTO_URL, matched case-insensitively with a regex, and feed that to BuildSpecialParametersUrl. The marker pattern has to match the markers the builder really handles. I need to confirm that list.

The same-host branch currently returns whatever CheckRequestFeedback says, and returns false when it is unset. The intended rule is that same-host links load in the view, so that branch will return false unconditionally. That return value probably means "do not cancel". The callback is still passed to DefaultCheckRequest for links to other hosts, so it is not dead. Still, anyone relying on it to intercept same-host links will lose that. I should check the callers before settling this, and update the comment to match.

Tests should cover these cases. An always-internal URL processed with null args must not throw. A first URL with no markers must not set disableFirstUrl or reassign Source, while a URL with markers still does. Lowercase and mixed-case marker links must trigger the same actions as upper-case ones, and the rest of the URL must keep its original case. A same-host link must return false whatever the feedback callback returns. A link to another host must still go through DefaultCheckRequest.